Several identifiers in the project read oddly. The low-byte helper is `LObyte`. Some resource properties contain fragments like `ushort` or `stringACTER` where `WORD` or `CHARACTER` is meant. Some fields say `Mushort` instead of `MWord`. The names should read as intended, and every caller should keep compiling and finding its resource strings.

In this file, the NA-data refresh path calls `NativeMethods.LObyte` twice. One call compares the low byte of `m_ResRasNAData[0]` with `m_OldResRasNAData[0]` to set `flg`. The other extracts `stInf`, which is then tested with `(stInf & 12) == 12`. The helper itself just masks a ushort with 0xFF. I'm renaming it to `LOBYTE` to match the usual Win32-style macro spelling. Behaviour is identical, so this file only needs the two call sites updated to the new name.

The same pass fixes the resource accessors. There, both the property name and the string literal passed to `ResourceManager.GetString` change. The lookup is case-sensitive, so the neutral resource file still needs a look to confirm its keys were renamed too; otherwise the property probably returns null. A grep for any remaining `LObyte`, `ushort`-in-name, or `stringACTER` fragments should come up empty. A build plus a test that each renamed resource resolves to non-null text would pin this down.